The method in `ContextMenuLevel` that builds a menu level is hard to follow. Two of its key locals have meaningless names. `num2` holds the running width of the menu, which ends up as the background width. `panel4` holds the `UIPanel` whose depth and sorting order get set, first for the collider's parent and then for the item table. Anyone changing the width or truncation logic has to work out what these values mean first. Please give them descriptive names so the sizing code reads clearly. Menu layout, depth ordering, truncation and final width must behave exactly as they do now.

Right now the setup code stores this object's own `UIPanel` in `component` and reads its depth into `depth`. It then fetches the `UIPanel` on `levelCollider.transform.parent` into `panel4` and sets its depth to depth + 1 and its sortingOrder to 100 + (depth + 1). It reuses `panel4` for the `UIPanel` on `itemTabel`, which gets depth + 2 and 100 + (depth + 2). After that, `num2` starts at 0 and becomes the width accumulator. When `UseHeader()` is true, `num2` takes the larger of itself and the header label width plus `GetMenuHeaderExtraWidth()`. Each item with non-empty content text does the same with `GetItemWidth()` plus `GetMenuItemExtraWidth()`. At the end, `background.width` is set from `num2`, reduced by one if odd, and raised to 180 unless `IgnoreItemSizeMinLimits()`.

The problem is readability. `num2` is the single most important value in this method, yet its name says nothing about it. It is also reassigned inside the truncation branches. When the width exceeds 240 and `IgnoreItemSizeMaxLimits()` is false, the label text is cut down and suffixed with "...", and `num2` is reset to the truncated label width plus the extra width. Following that flow with a name like `num2` means tracing it all the way to `background.width` first. `panel4` has the same problem: the "4" suggests three other panels that do not exist.

I'll rename `num2` to `menuWidth` and `panel4` to `panel`, and update every use. That covers the header comparison and truncation, the per-item comparison and truncation, the `num4` and `num7` overflow calculations, and the final assignment to `background.width`. Splitting `panel` into two separate variables for the collider panel and the item table panel is tempting. But reusing one local is harmless, and keeping the structure identical makes it obvious that nothing behavioral moves. The other opaque locals (`num3`, `num4`, `num5`, `num7`, `num8`, `num9`) could also use better names. I'm leaving them for now so this stays a small, focused rename centred on the width value.

The edge case to watch with a rename like this is name clashes. C# rejects a local that conflicts with another local of the same name in an enclosing or nested scope. Before settling on `panel` and `menuWidth`, I need to check that neither name is already used anywhere else in the method. That includes the `else` branch for the no-header case and the item loop body. I also need to check that `panel` doesn't clash with a field the method relies on by that name. If a field exists, the local would silently shadow it within the method, so that needs a look too. Every reference to `num2` must be converted. A missed one would fail to compile rather than misbehave, which at least makes it easy to catch.

No other code has to change, because these are locals with no visibility outside the method. The comparisons stay the same: `<=` in the max selection, `> 240` for truncation, `>= 180` for the minimum. The even-width rounding stays the same as well.

Since the intent is zero behavioral change, a test should pin the existing sizing rules. A header or item wider than 240 should be truncated with "..." when max limits apply. The final background width should be even, and at least 180 unless min limits are ignored. The collider panel and item table panels should still get depth + 1 and depth + 2, with sorting orders offset by 100. Checking that before and after the rename gives the same result is enough.